The test host's `call` command can't reach some game methods. A method whose last parameter is a `params` array is never matched when the caller omits those trailing arguments. A parameter typed as a particular component is handed the wrong kind of value instead of the component from the named object. Scripted tests need to call such methods by object path.

Today the lookup in Host takes the first method with the given name whose parameter count equals args.Length exactly. Each argument is converted with Convert into a values array sized to args.Length. A method like Foo(int x, params T[] rest) called with one argument has two parameters, so it never matches and the caller gets the "has no method" error. I'll also accept a method with exactly one extra parameter, provided that parameter carries ParamArrayAttribute. The values array is then sized to the parameter count, and the trailing slot gets an empty array of the element type made with Array.CreateInstance. Invoke needs that array filled in explicitly. I'm not spreading extra arguments into the params array yet; only the empty case is supported.

In Convert, a Component-typed parameter would currently fall into the general UnityEngine.Object branch, which probably yields the GameObject. I'll check Component first and return Object(text).GetComponent(type). If the object lacks that component, the result is null. A test should call a params method with the trailing argument omitted, and pass a component parameter by path.